The campaign runner's shared module still uses the old enum member names for chit class and unit status. It checks BattleGroupType, Destroyed and GroundStatusNone. The enums in the shared library have been renamed, so it no longer compiles against them. The wanted names are Battlegroup for the chit class, Dead for a destroyed unit and OK for the normal status. The module should compile again and behave as it did before. PV totals, the max deployed PV, ZOC colouring and killing a chit should all treat battlegroups and dead units the same way they do now.

This module has several helpers that branch on a chit's UnitType and Status. The battlegroup count and total PV loop, CalculateMaxDeployedPV and the per-faction current PV sum all check UnitType against GroundChitClass_cgd.BattleGroupType. The faction sum also skips chits whose Status is GroundUnitStatus_cgd.Destroyed. DrawZOC defaults its status parameter to GroundStatusNone. Its Select Case exits early for the graveyard, destroyed and carrying statuses, and draws green for GroundStatusNone or NBC. KillChit sets Status to Destroyed and clears the waypoints when the chit is a battlegroup.

The library's enums have been consolidated. Other controls are moving the same way: ctlCombats and ctlCombatResolution now use GroundChitClass_cgd.Battlegroup and Objective. They use GroundUnitStatus_cgd.Dead where the old code had UNIT_ELIMINATED, and OK where ctlCombats had ActiveFriendly. The callers had drifted apart, using BattleGroupType, BattlegroupUnit, STACKING_CLASS and others for what is probably one concept. This module still uses the old spellings, so it is out of step with the library.

I could add aliases back into the enum so that this file keeps compiling. That would keep the same drift that caused the confusion, so I'll rename the uses here to match. Battlegroup replaces BattleGroupType. Dead replaces Destroyed, in KillChit, in the faction PV filter and in DrawZOC's no-draw case. OK replaces GroundStatusNone, both as DrawZOC's optional default and in the green case. Because the default is an optional parameter value, call sites that leave it out will pick up OK automatically. Callers that pass GroundStatusNone explicitly, if any, still need a look.

One edge case concerns meaning rather than spelling. Treating GroundStatusNone as OK is right only if the renamed member takes over the "normal, unaffected" role. ctlCombats' reinforcement filter now tests OK where it used to test ActiveFriendly. So "OK" may be covering what used to be two separate members, and I should confirm in the enum that the green ZOC branch still covers every ordinary status. Similarly, Dead must be the only eliminated state. Otherwise the PV sum could start counting units that used to be excluded. KillChit assigns Status twice, once before the type check and once after. That is redundant but harmless, and I'll leave its structure alone. DrawZOC's doc comment says "destroyed" in prose, which still reads fine.

Other parts of the solution probably still reference the old names: the map drawing code, any serialization that stores enum values by name, and the remaining runner forms. A rebuild will find them. If saved games store the enum as integers, the underlying values have to line up across the rename. That depends on how the library reordered the members, and I need to check it.

A test should pin down a few behaviours. The total and max deployed PV should include only Battlegroup chits. The faction current PV should exclude chits after KillChit marks them Dead. KillChit should leave a battlegroup with empty waypoints and status Dead. DrawZOC should draw green for OK and NBC, draw nothing for Dead and the graveyard or carrying statuses, and draw nothing at zero radius.